When accepting records, an error partway through the import leaves the database transaction open and uncommitted. The user gets no readable message, and the accept button can stay disabled. A failure should undo all partial work, show the user what went wrong, and let them try again.

The accept routine opens a transaction on conn and attaches it to cmd. It then runs a long sequence: it pulls distinct No1 and No1Code values into orgTable, updates the BelongFor table, and loops over files. In that loop it increments fileCount and updates tAcceptPersonNum. Only at the end does it call tran.Commit(). Nothing guards this sequence, so any exception from the queries, inserts or file handling escapes the method with the transaction neither committed nor rolled back. bAccept probably stays disabled, since it is re-enabled only on some paths.

I'll wrap everything from the first query through the end of the file loop in a single try. The catch rolls back tran, shows exc.Message, re-enables bAccept and returns, so Commit is reached only on success. fileCount has to move above the try so it is declared before the block and still reachable later. A test should force a failure mid-loop and check three things: no rows persist, the message appears, and the button is usable again.